The writing-board animation coroutines are confusing to read. Several of them keep the fraction of the animation that has elapsed in a local named deltaTime. That name shadows the meaning of Unity's Time.deltaTime, and the same loop body uses Time.deltaTime one line earlier. Other coroutines keep the same fraction under the misspelled name normaleTime. This is purely a readability problem. These interpolation loops should use one clear, consistent name for the elapsed fraction, so a reader can tell at a glance what is a per-frame time step and what is the interpolation parameter. Behaviour must stay exactly the same.

Each of these coroutines follows the same pattern. It adds Time.deltaTime to currTime, divides currTime by endTime, and feeds the result into Vector2.Lerp for scale or position, or into SetSymbolImageAlpha as one minus that value. In the two scaling coroutines the result is stored in a local called deltaTime. That reads as "the frame's time step", but it is really the normalized progress of the animation, and Time.deltaTime appears on the line just before it. In the alpha fade and the three _currentSymbol move coroutines the same quantity is called normaleTime, which looks like a typo. There is no functional bug here. The naming simply misleads and is inconsistent within one file.

I'll rename every one of these locals to normalizedTime. That name says what the value is: the fraction of endTime elapsed, the t argument of a lerp. I'm not pulling the repeated loop into a shared helper or switching to Mathf.Clamp01, although the near-identical bodies invite it. Either would touch behaviour or structure, and the goal here is a name-only cleanup that cannot change any result. I'm also leaving WaitForEndOfFrame and the trailing yield return 0 alone.

There is one edge case worth stating rather than fixing. The ratio can exceed 1 on the last iteration, because currTime overshoots endTime before the loop condition is checked. The scaling coroutines and the fade then snap to their final value after the loop: scaleTo in the scaling ones, and alpha 0 in the fade. For the three position moves, the lines around the loop don't show such a snap after it, so I'll check that before making any claim about their final position. A rename doesn't alter any of this, and the new name doesn't promise clamping.

The same inconsistency probably exists elsewhere in the project. The symbol bonus coroutines use deltaTime for currTime / time in Collected and in the curve-driven move, and those should get the same name so the convention holds across the minigames. While I'm in that area, small nearby readability fixes fit the same pass. The raw 57.29578f becomes Mathf.Rad2Deg, the default new Vector2?() becomes null, and a temporary called tmp in CollectBonuses gets a descriptive name. I should search the other coroutines for remaining deltaTime or normaleTime locals.

A test doesn't have much to pin down beyond equivalence. The scaled and moved transforms should reach the same end states as before: scaleTo for the scaling coroutines, and Pos1, Pos2 or Pos3 for the moves, given the snap-or-overshoot behaviour above. Alpha should reach 0 after the fade, and intermediate values should match for identical frame timings. Compiling cleanly and a quick play-through of the writing board are the practical checks.